In the personal item list UI, opening the salon shop for a slot keeps adding clones to the existing ones. Reopening it, or switching position, leaves duplicate or stale entries. Each call should show only the entries that fit the current position and salon level.

CreateSalonshopItem pulls every entry from GameDataDB.SalonDB, filters by the player's salon level, and adds instantiated clones to itemList. It never removes what is already there, and its own summary comment says so. Every call therefore appends to whatever an earlier call left, so entries pile up or a different ENUM_SalonPosition's items linger. The fix is to empty the list at the top: destroy each GameObject in itemList, then clear the list. I do both because clearing alone would leave orphaned clones in the scene, and destroying alone would keep dead references in the list.

I use DestroyObject to match the style already used here. It is worth checking that no other caller relies on the accumulation, and whether other Create*Item methods in this class have the same gap. The summary comment also needs updating to say the method replaces rather than adds. A test should call the method twice, for the same and for different positions, and check that itemList and the child count equal only the latest filtered set.